The god event selector picks gods and events by weight through an unqualified GetWeightedRandom call, separate from the shared weighted-random helper in RandomUtils. Both picks should go through that shared helper, so weighted selection and its empty-list fallback behave the same everywhere.

SelectRandomGod weights _allPossibleGods by _godProbabilityCallback, and SelectRandomEvent weights _selectionForGod by _eventProbabilityCallback. Both call a bare GetWeightedRandom. RandomUtils.GetWeightedRandom returns default when the list is null or empty, or when no item has a positive weight, and the comment in SelectRandomEvent relies on that default to abort the launch. I need to check what the bare call resolves to and retire any local copy. RandomUtils.GetWeightedRandom is becoming an extension method on IReadOnlyList<T>. I will still call it as RandomUtils.GetWeightedRandom(list, callback) because the qualified form names the utility directly and reads the same at both call sites.

For gods, default is the enum's zero value. Other changes bring in Gods.None, so I need to check whether None is that zero value and what callers do when they get it. A test should pin three cases: an item with a much larger weight wins most often, an empty event selection returns default, and all-zero weights return default.